Putting the blast symbols of selected diary rounds onto the reference line has no way to report that nothing was done. When no reference line is available, the call runs into a null line instead of failing cleanly. Callers need a clear yes or no so they can react, for example by telling the user.

Today CreateStructureElements takes a RefLine and a list of round numbers and returns nothing. It gathers the faces, collects the matching rounds, and calls refLine.SetBlastSymbol for each one over the round's from and to chainages. The method never checks refLine. With no current line, it probably throws a null reference once it reaches SetBlastSymbol. The caller also cannot tell whether any work happened.

I'll change the return type to bool and return false right away when refLine is null, before any faces are gathered. On the normal path it returns true. I prefer this to throwing, because having no line is an ordinary state in the editor, not a fault. An empty round list still returns true, since the line exists and there is simply nothing to place. Callers still need a look so they can use the result, for instance to warn the user. Tests should cover two cases: a null line returns false without throwing, and a valid line returns true and sets the symbols as before.